The natural-order string comparer copies its two parameters into local variables and never uses them for anything else. That is needless noise next to the wider cleanup of dead locals and unclear names. I want it to work on its parameters directly, with sort results unchanged.

In Compare, strX and strY are plain copies of x and y. They are only read: for the lengths lenthA and lenthB, for the first characters charA and charB, and again inside the two do/while loops that gather runs of digits or non-digits. Nothing reassigns them. Strings are immutable and the copies share the same reference, so indexing x and y directly behaves exactly the same. The aliases only add another pair of names for a reader to keep in mind.

I am deliberately leaving the odd spelling of lenthA and lenthB alone, and I am not reworking the chunking logic. This stays a pure cleanup, so the comparer that the sort code passes to ThenBy on dataName keeps its exact ordering. A test should pin down that behavior, for example that "a2" sorts before "a10" and that equal strings compare as equal.